The page base still computes the "data admin" and "template admin" flags from permission names that the reworked permission model no longer has, so it fails to build. Both flags should again reflect each user's per-template permissions, so admin menus and pages still show to the right people.

Right now DataAdmin is true for a system admin or when BLL.Templet.getTemplets(OperatePower.ViewData) returns anything. TempletAdmin also accepts EnCreatTemplet or any template granted OperatePower.ManageTemplet. The OperatePower enum is now an ordered ladder: None, Read, Add, Delete, Edit, from weakest to strongest. ViewData and ManageTemplet are gone. The closest meanings are Read for seeing data and Edit for managing a template, so I map ViewData to Read and ManageTemplet to Edit. I keep the SysAdmin and EnCreatTemplet short-circuits as they are.

One thing still needs a look: whether getTemplets treats its argument as "at least this level" or as an exact match. With an ordered enum, anyone holding Add, Delete or Edit should also count as a data admin. Template creators probably count too, since the DAL gives a creator full power. Any other callers of the old names need the same mapping. A test should check three users. A Read-only user is DataAdmin but not TempletAdmin, an Edit user is both, and an anonymous user with no grants is neither.